The path helper is a `Paths` class inside a `Selvivik.TellMeMore.Paths` namespace, so callers have to write the awkward, stuttering `Selvivik.TellMeMore.Paths.Paths.WebSite(...)`. Callers should instead reach the helper directly as `Selvivik.TellMeMore.Paths`. The resource loader needs to keep compiling and keep resolving the same resource XML files.

This resource access code gets the website root from `Selvivik.TellMeMore.Paths.Paths.WebSite(true)` in two places. The first is the fallback that runs when a resource is missing for a language and name. The second is the step that builds the ResourceIds cache from global.xml. Once the helper becomes a type reachable as `Selvivik.TellMeMore.Paths`, that doubled qualifier no longer resolves, so both call sites break the build.

Elsewhere, files that used a plain namespace import are switching to `using static Selvivik.TellMeMore.Paths`. This file, though, spells the call out in full. The smallest change that fits it is to drop the extra `.Paths` and keep the explicit qualification, rather than adding a static import. Nothing else moves: the `true` argument and the filename format strings built from `websitePath` and `ResourcesPath` (plus the language and `CustomerName` in the first) stay as they are. Other fully qualified uses of the old form may exist and still need a search. A test should check that both paths still produce the same filenames as before.